The Excel signature line writer looks up paragraph unit metadata by typing the key names in as string literals: "SignatureLineField", "SignatureLineId", "WorksheetRelativePath" and "ShapeId". The parser side that stores this metadata probably defines its keys in one shared place. With the names duplicated, a rename or typo on either side would quietly stop the writer from finding signature line data. Signatures would then be skipped or given the wrong id, worksheet or shape, with no error raised. The writer should read exactly the keys the parser writes, taken from one source, with no change in behaviour.

Today the `Handle(ParagraphUnitFound)` method reads metadata from the paragraph unit with `GetDefaultContextMetadata`, passing string literals. It first reads "SignatureLineField" and stops early when that value is empty. It compares "SignatureLineId" with the current line's `Id` and starts a new signature line when they differ. Each unit overwrites the worksheet path from "WorksheetRelativePath". For the alternative text branch it takes "ShapeId", and on the normal path it assigns the id again from "SignatureLineId". All of this depends on those literals matching, character for character, whatever the parser stored.

That match is the weak point. The key names live in two places, and nothing ties them together. The parser namespace `Garletor.FileTypeSupport.Filters.MicrosoftOffice.Excel.Parser.SignatureLines` has a `SignatureLineConstants` type that probably holds these keys for the extraction side. I want the writer to depend on it, so that any future change to a key reaches both ends at once.

I could move the keys into a new type that both sides share, or keep private constants in the writer. A new type would mean changing the parser as well, for no gain. Private writer constants would still leave two copies. Reusing the existing parser constants is the smallest change and gives a single source. The writer picks up a dependency on a parser namespace, but the two are in the same Excel filter, so that seems acceptable. One import is all it needs.

The main risk is that the constant names do not mirror the literals. `SignatureLineMetaDataKey` stands in for "SignatureLineField", and `SigLineIdMetaDataKey` stands in for "SignatureLineId". I need to open `SignatureLineConstants` and confirm that each value equals the literal it replaces. If one differed, files already extracted and translated would fail to round-trip. The same check applies to `WorksheetRelativePathMetaDataKey` and `ShapeIdMetaDataKey`. The alternative text condition and the field name dispatch further down the method also still need a look for remaining literals. Those compare field values rather than metadata keys, though, so they may fairly stay as they are. The comments about consecutive ids, the last unit deciding the worksheet, and the early return before the id is reassigned describe behaviour I am not changing.

A test should build paragraph units whose metadata keys are set through `SignatureLineConstants`, as the parser sets them. It should then check that the handler sets up a signature line with the expected id, worksheet path, shape id and alternative text. A unit with no signature field metadata should be ignored. A round trip through parser and writer on a workbook with a signature line would show that the keys agree from end to end.